The setup that builds the remote PowerShell credentials copies the incoming user and password into redundant locals `username` and `password` before using them. This adds noise to a sensitive spot. The code should use the parameters directly, with behaviour unchanged.

Right now the method assigns `user` to `username` and `pass` to `password`. It then loops over `password` to fill a `SecureString` and passes `username` with that string to the `PSCredential` constructor. The locals add nothing: they are plain string copies that are never reassigned or transformed. They just give the reader two more names to track next to `connectionURL` and the credential object.

The simplest fix is to drop both locals and have the `foreach` and the `PSCredential` constructor read `pass` and `user` directly. I'm not moving the credential building into a helper because the block is short and used once. Nothing else in this method should refer to `username` or `password`, but I still need to check that before compiling. The behaviour of the `SecureString` and the credential does not change, so a test only needs to confirm that the runspace connection is still built with the same user and password as before.